The shared UI enums have been renamed to a single, consistent vocabulary. Operation types are now loading-data and processing, button types are now primary, and dialog results are now saved. The active-employees component still uses the old names, so it no longer builds against them. It should use the current names, and its loading behaviour and search button should look and behave as the rest of the app does.

At the moment the component runs both `ViewModel.InitAsync` in `OnInitializedAsync` and the search in the button handler through `RunWaitAndCatchAsync` with `RequestedOperationType.Load`. It renders the search `AsButton` with `AsButtonType.Update`. Other components are moving to `LoadingData`, `Processing`, `Saved` and `GridCommandType.Edit`, so the old members are probably gone and this file has to follow. For the two `RunWaitAndCatchAsync` calls the mapping is clear: both are reads, so they become `LoadingData`, as the other callers' load operations do.

The button is the less obvious case. "Update" was never a good name for a search action. I am choosing `Primary` over anything edit-flavoured because the search button is the main action of the panel. I still need to check whether the button's styling or label depends on the type. The generated render-tree sequence numbers stay the same; only the attribute values change. No new behaviour needs its own test. A build against the renamed enums is the real check, plus a quick look that initial load and search still show the wait indicator and report errors.